The quotes grid test breaks whenever the page's column layout or grid settings change, even if the behavior users rely on still works. It should check only that the grid shows the view model's quotes and that refreshing stays in sync with the view model.

Today the test checks several things. It checks that the grid's ItemsSource is the view model's Quotes and that Quotes is not empty. It also pins the exact column field names (CompanyName, Price, LowPrice, HighPrice), that the second column is a TemplateColumn, and that the fourth column's DisplayFormat is "{0:0.00}". On top of that it asserts the tuple of IsPullToRefreshEnabled, IsReadOnly and SelectionMode.None. After these checks it sets IsRefreshing on the grid and expects the view model to follow.

The column and flag checks only repeat how the page is declared. Any change to the markup breaks them without showing a real fault. I could loosen them, for example by checking only that a Price column exists, but that is still layout pinned by a test. So I am dropping all four assertions.

The ItemsSource identity check, the non-empty check and the refresh round-trip stay as they are. Those three are the behavior the test is meant to pin down.